Players coming back to the map on a new day get no daily gift. They should see the seven days of the gift cycle with today's day marked, take today's gift, and see it shown as other rewards are. Otherwise the daily-return reward never reaches them.

WindowPrefabs already fixes up windows by type: it hooks close buttons to WindowsController.CloseWindow and has a LanguageSelectWindow case. Nothing handles the daily gift window. EveryDayGiftWindow.Init loops over Nodes and calls Initalize(i, i == today) on each one, so the window needs exactly one node per day of the seven-day cycle, each with a working EveryDayGiftNode. Whatever nodes the prefab carries now can't be trusted to match that. I'll DestroyImmediate the placeholders, then rebuild Nodes as seven entries taken from children named "Day1" to "Day7" through the existing Child helper, adding EveryDayGiftNode to each. I still need to check whether Child creates a missing child or only finds one. The foreach also assumes Nodes is not null on the prefab, which I should confirm.

Other pieces have to change with this. WindowsController must map WindowType.EveryDayGift to the window. AppController.CreateMapScene must show it whenever GetEverdayGiftData returns a day of 0 or more. A map test should shift the saved visit time back one day and restart. It should then check that Nodes has length 7, that only index 1 shows the "today" text, and that pressing TakeButton closes the window, gives the expected coins, and opens a RewardWindow showing "+20".